The left and right logo handlers break when the sender is an IEddImage that does not also implement IEddImagePathProperty. The code casts to IEddImagePathProperty, which yields null, so reading ImagePath throws. Plain images should update the logo path like any other image source.

Right now the handlers that set LogoLeftSideInternal and LogoRightSideInternal check first for IEddImagePathProperty and read its ImagePath. If the sender is instead an IEddImage, they cast it with "as IEddImagePathProperty" and read ImagePath from the result. That cast only succeeds when the object implements both interfaces. If it did, the first branch would already have caught it. So the else-if branch can only dereference null. The fix is for IEddImage to carry ImagePath itself, which is probably a change in the interface file, and then to read it straight from the IEddImage cast in both handlers.

I could drop the branch or fall back to a default path. Neither actually supports plain images, though. I also need to check every IEddImage implementer so each one provides ImagePath. A test should raise the handler with a sender that implements only IEddImage and assert that the matching logo property takes its path without throwing.